In the FTP publish dialog, pressing OK with the FTP host or the page name left empty shows a warning, but the dialog can still close anyway. It should stay open until both are filled in. A closed dialog loses what the user entered and leaves them confused about whether anything happened.

Today btnOK carries DialogResult.OK from the designer, so the button itself asks the form to close. The click handler tries to undo that on the validation failure by setting this.DialogResult back to None before returning. That only works if the button's result is applied before the handler runs. On the runtime we use, that order probably does not hold, so the reset does not reliably keep the form open. Patching the reset further would stay fragile.

I'll take the OK result off btnOK in the designer and drop the None reset. The handler will set DialogResult.OK itself, at the very end, after SetData and publishing. The early return then leaves the form open with nothing to undo. A failed publish still closes with OK after showing PublishResult, as it does now.

The support files dialog has the same pattern and gets the same fix. So does btnFont in the watermark dialog, which shouldn't close the form at all.

A test should check that clicking OK with an empty host leaves the dialog visible with DialogResult None, and that valid input still closes it with OK.